The battle-reports tests can only start a game around one recorded report, and that setup is written out by hand inside a single test. We want coverage for the report list itself. It should show the newest report first. A failed attack on the player's base should offer sharing through Facebook, and a successful attack should offer revenge against the aggressor's base. This needs a way to start a game with several crafted reports.

Right now the replay test seeds its report itself. It sets `_server.Host.ShapeNewPlayer` so that the report lands at `state["self"]["battleReports"]["1"]`, builds a `StartedGame`, and clears the hook in a finally block. That pattern has to be reused, and a second test needs more than one report, so I'm moving it into `ReportSteps` as a helper that takes any number of reports. It assigns ids 1, 2, … in argument order and writes each one into `battleReports` under its id as a string. Keeping the try/finally is important. If the game fails to start, a hook left on the shared fixture would change every later player. Setting `id` on each node means callers don't have to keep the key and the field in sync.

The new test also needs reports that never came from a real battle: another player attacking the player's base. So I'm adding a builder for the JSON of one such report, taking the aggressor id, success and time. It sets `aggressorMapId` to `base_` plus the id, so the revenge preview can be checked against the map it loads. `canRevenge` follows `success`. The test should check that the list comes out newest first, ids 2 then 1. The failed attack should show the share button and hide the revenge block. The successful attack should show the revenge block, and its preview should open the aggressor's base.